When the library runs under a host that shadow-copies assemblies, such as a test runner, ConfigureWithDefaults cannot find the log4net configuration file, so logging is never set up and nothing reaches the log file. The configuration should be found wherever the library was actually deployed.

ConfigureWithDefaults chooses the updater or normal file name from Log4NetLogSettings. It then builds the config path from the directory of LibraryAssembly.Location. Under shadow copying, Location points to the copy in a cache folder, and no configuration file sits beside that copy. So the FileInfo names a file that does not exist, and log4net is left unconfigured. The new logging test writes through LogWrapper and reads logs/cyrelin.log under the base directory, so it would fail.

CodeBase still records where the assembly was originally loaded from. Turning it into a Uri and taking LocalPath gives a real file path and undoes URL escaping such as spaces. I could use AppDomain.CurrentDomain.BaseDirectory instead, but that ties the lookup to the host's folder rather than the library's. I'm keeping a comment so nobody switches back to Location. The test should configure the defaults, log a unique message, and find that message in the log file.